The UniRPC message layer mangles doubles and numeric arrays. A double is sent as its rounded whole-number value, so 3.75 arrives as 4 and fractions are lost. Double and integer array arguments also carry a fixed size in their header instead of the number of elements, so the other end cannot tell how many values follow. Every argument type should survive a send and a receive unchanged. The client's namespaces should also move from ALRALOR.Data.Client to U2.Data.Client, matching the rest of the provider, so callers and tests refer to it by that name.

Right now WriteDouble and WriteDoubleArray turn each double into a long with Convert.ToInt64 and then write that long's eight bytes big-endian into m_DataBuffer. The comment calls this a quick hack to avoid changing the protocol, but Convert.ToInt64 converts by value, not by bits. It rounds to the nearest integer, with ties going to the even one, so 3.75 becomes 4 and -0.5 becomes 0. A value like 1e10 comes through as the integer 10000000000, which is the right number but no longer a double bit pattern. NaN, infinity and anything beyond the range of a long make it throw instead of encoding.

The fix is to keep the eight-byte wire layout and change what those eight bytes mean. BitConverter.DoubleToInt64Bits gives the IEEE 754 bit pattern as a long, and the existing shift-and-mask code writes it out unchanged. I could pack the double with BitConverter.GetBytes instead, but then I would have to handle machine endianness myself. Reusing the long path keeps the big-endian order the rest of the message already uses. Every value now round-trips exactly, including -0.0, NaN and infinities, and none of them throws. The receiving side has to decode with Int64BitsToDouble, or the equivalent, not a plain cast of the long to double. I still need to check the read path for both the scalar and the array case.

The second bug is in the argument info header for arrays. Each argument gets eight bytes in m_DataInfoBuffer: a length in the first four and a type code in the next four, which is 5 for the double array and 4 for the integer array. For the double array the length is always m_UNIRPC_DOUBLE_LENGTH, and for the integer array it is always m_UNIRPC_INT_LENGTH. Those are single-element constants, so the header reports the same size whatever the array holds. The element loops in the data buffer already write aDouble.Length or anInteger.Length values, so the header and the payload disagree. I will write the array's own Length into those four bytes, which is the element count the reader needs to size its array. The type codes stay as they are.

The rename from ALRALOR.Data.Client to U2.Data.Client touches every file in the client: the namespace declarations and every using line in the Common, Unirpc, UO, U2Metadata, NativeAccess, Ucinet and root namespaces. In this file that means the namespace and the Common import. It has to be done across the whole project at once or the build breaks. Some doc comments and class descriptions still say ALRALOR as a product name. Those are text, not identifiers, so I can leave them for now.

A few edge cases. An empty array should produce a length of zero and no data bytes, and the reader has to accept that. Negative integers in an integer array already go through shifts and masks, so they should be fine. Large double arrays must still grow the buffer before writing. I should also confirm that the reader's overflow checks, the ones raising 81010, use the element count consistently now that the header carries it.

The test should build a message using every argument type: an integer, a double with a fractional part, a char array, a string with a high character, an integer array with a negative and a large value, a double array with -0.5 and 1e10, a byte array and a negative integer. It should send that message into a memory stream with encryption both off and on, receive it back, and assert that the argument count and every value come back equal. Asserting the encryption byte in the header also pins that the header layout is unchanged.